The results and level text code builds its on-screen labels (level, distance jumped, gems, diamonds, food, and the level-up label) by routing every number-to-text conversion through the Boo runtime helper RuntimeServices.op_Addition. Plain C# does the same thing, and the helper only makes the UI code harder to read and maintain. It also keeps the project tied to that runtime library. Please turn these label assignments into ordinary C# string concatenation. Every label must show exactly the same text as it does today, both during the count-up animation and on the final results.

Right now each numeric label in TextManagerScript is set with a call like RuntimeServices.op_Addition(string.Empty, value). This happens in several places. Start sets Level.text from PlayerPrefs.GetInt("Level"). The animated count-up branches in the update loop set DistanceJumped, GemsCollected, DiamondsCollected and FoodCollected from Mathf.RoundToInt of their running numbers. The method that snaps everything to final values assigns the raw DistanceJumpedNumber, GemsCollectedNumber, DiamondsCollectedNumber and FoodCollectedNumber. The level-up path sets both LevelUpLabel.text and Level.text from the stored level. In every one of these, the helper just prepends an empty string to a value, so it is only a number-to-string conversion wrapped in a dynamic runtime call.

The need is readability, and loosening the dependency on Boo's runtime. A reader has to know what op_Addition does to see that these lines only format a number. C#'s own + operator on a string and a value does the same job and is what anyone maintaining this would expect. The same cleanup is going on in the goal window script, where labels such as "Jump … Meters" are being rewritten as normal concatenation. This file should follow that pattern so the UI code reads the same way throughout.

I am keeping the form string.Empty + value rather than calling ToString() on each value. That keeps the conversion exactly as it is now and keeps the change mechanical. It also avoids a null question if any operand were ever a reference type, since concatenation treats null as empty and a member call would throw. For the int cases (PlayerPrefs.GetInt, Mathf.RoundToInt), the result is plainly the integer's decimal text. For the final-values method I pass the fields straight through as before. I should still check their declared types. If DistanceJumpedNumber is a float, C# concatenation will format it with the float's default ToString. I believe that matches what the runtime helper produced, but that needs a look so the final distance label doesn't suddenly change format.

One edge case matters more in the goal window than here. When a string literal is followed by arithmetic, the arithmetic has to be parenthesized, or "Launch Domo " + 1 + n turns into digit-by-digit concatenation. In this file every replacement is a single value appended to string.Empty, so precedence isn't an issue. I am not touching the EXP.text line. It nests three op_Addition calls to build "current / goal", still depends on RuntimeServices, and so the Boo import has to stay in this file until that line is converted too. I'd rather leave it for a follow-up than change it half-way.

Nothing else needs to change for this file's behaviour. The PlayerPrefs reads and writes, the MaxHeight comparisons per level, the EXP subtraction using the goal before it is reloaded, and the activation of LevelUpWindow and LevelUpRewards all stay exactly as they are. Other scripts that still call RuntimeServices should probably get the same treatment over time. Whether the Boo assembly can be dropped from the project depends on finding every remaining use.

A test should pin down that each label's text is identical before and after for representative values. That means the Level and LevelUpLabel text for a stored level, and the count-up labels showing rounded integers mid-animation. It should also cover the final-values method, especially the distance label if its source field is a float, where formatting is the likeliest place for a difference to show up.